The UI test class covers popups and the journal, but several player-facing screens have no coverage at all. Nothing checks that the in-fight pause button really stops combat and that tapping to resume counts down and then brings the fight back. Nothing checks the sword upgrade preview, the shard info and "materials needed" popups, or the text on the settings popup. Add end-to-end tests for each of these flows. They should run in isolation like the existing ones and fail on UI errors or on labels that still show placeholder text.

The class already has a pattern for these tests. Each `[Fact]` calls `Isolated.Run(typeof(UiTest), nameof(...))` on a static method. That method boots the game, collects errors with `Screens.ErrorsFrom("Seltalio.UI", "UIController")` and placeholder labels with `Placeholders()`, and then drives the UI through `UICamera.SimulateClick` and `EngineHost.Run`. The journal test gates its features with GUID string constants. I'll follow all of this and add four facts: pause, sword upgrade preview, shard pages, and settings labels.

For the pause flow I need a live fight, so I'll use `Duel.EnterWorld()` and `Duel.MeetBlocker()` rather than booting into explore. After clicking `PauseButton`, the top popup should be a `CombatPopup` with `GamePaused` active, and `GameWrapper.IsPaused()` should be true. To show the fight is really frozen, I'll record `Hero.currentLife`, run 300 frames, and require it to be unchanged. A static screen alone would not prove that. Tapping `TapToResume` should first show "3" in `Countdown` while the game is still paused. I'll wait for the unpause with `EngineHost.RunUntil` within 300 frames rather than hard-coding the countdown length. Finally I'll check that the popup is gone and the state is `GameState.Combat`. That covers the case where the countdown finishes but leaves the game in the wrong state.

The sword test needs the hero menu and sword features, so I'll add constants for those GUIDs next to the journal ones. I'll navigate HeroButton → `Buttons/Sword`, find the `MaterialUpgradeModule`, and press its `StartUpgradeButton`. The `UpgradePreviewPopup` should have a non-empty title. Closing it through `_LeatherBackgroundModule/CloseButton` must give `Result.Dismissed` and leave `Hero.sword.upgradeState` at `Waiting`. That last check matters because closing the preview must not start an upgrade.

The shard test needs more setup: features for shard sockets, the heroic socket, the life shard, and the ore market. I'll give the inventory exactly the superior ore's titanite and dragon scale costs but one black iron fewer. This makes only the black iron row relevant in the materials-needed popup. In the info popup the title should equal `ShardData.GetLongName(Shard.Kind.Life)`, and a `ShardModel` should sit under `ModelView/Anchor`. In the market, pressing `Medium/TradeButton` should open `MaterialsNeededPopup`. The titanite row should be hidden and the black iron row shown with amount "1". Closing the popup must be a dismissal, and the black iron count must not change, so a failed trade spends nothing.

For settings I'll pass "Translation not found" to `ErrorsFrom` so that missing localisation keys fail the test. Then I'll compare all nine label paths to the expected English strings in one assertion: the music, sound and push toggles, the four quality buttons, privacy, and support. A single ordered comparison shows every mismatch at once. Closing must clear the topmost popup. This test needs only the hero menu feature. `Placeholders` isn't needed here because the exact text comparison is stricter.

`CombatPopup` and the other popup types probably live in `Seltalio.UI`, which is already imported. `ShardModel` or another shard type may need the `Cinematics` namespace, so I'll add that using. The paths I'm relying on, such as `Quality/SuperLowButton/Label` and `Rows/BlackIron/Amount`, still need checking against the prefabs before I trust them. The existing `Label` helper should resolve them relative to the popup.